The client's protocol version, 2557752265u, is written out as a bare literal in several places: the login packet, the patcher version check, character creation, and the title-screen packets. Bumping the protocol means hunting down every copy, and if one is missed the client sends mismatched versions. All of these should take the value from one shared definition.

In this task, the login coroutine sets C2A_Login.uVersion to 2557752265u. The patcher check formats that same literal as lowercase hex with ToString("x") and compares it against m_ProtocolVersion. If they differ, it shows string 208 through CommonAskWnd. Elsewhere, CreateCharacterControll and TitleControll hard-code the same number in their outgoing packets. Nothing ties these copies together, so a version bump can leave one stale. A stale copy would either make the patcher check fail or send an old version in one packet type only.

I'll point every site at ProtocolID.Version, the enum member that probably already holds this value in the network protocol definitions. Reusing it avoids creating a second source of truth. Because it is an enum, each use needs a cast to uint. For the hex comparison I'll cast before calling ToString("x"), so the formatting matches the old uint literal. A test should check that the cast value is 2557752265 and that its hex string is identical to the old literal's.